When the Validator has an assembly on its Assembly input and something is also wired into Links, Joints or Collision Filters, those pins are silently ignored. Users should get a warning saying so. No such warning should appear when the assembly was itself found inside one of those lists.

Right now the Validator reads the Links, Joints and Collision Filters lists (indices 0, 1 and 7) only inside the `assembly == null` fallback. That fallback searches those lists for an assembly that an upstream merge wrapped in with the links. So when the Assembly input is connected, the component never looks at the pins. It cannot tell the user that their wired links are being dropped, and the result looks correct while quietly leaving out what they wired. I'll read all three lists unconditionally before the fallback. Then I can check whether they hold anything even when a real assembly arrived.

The tricky case is promotion. If the assembly was pulled out of the Links list, those pins were the assembly source, not ignored extras. Warning about them there would be wrong. I'll set a `promotedAssemblySource` flag in each of the three detection branches and emit the ignored-pins warning only when it is false.

The test needs two cases. An existing validator with an assembly, plus a link wired at input 0, should show the ignored warning among the messages on output 6. A fresh component whose Links input receives both a link and an assembly should show the "Detected Assembly object on Links input" warning and not the ignored one.